Income totals in the orchard building code come out wrong when the values being summed are far apart in unit. For example, a highly trained pear orchard can earn several units above an apple orchard. When the gap is two or more units, the lower income is added as if it were exactly two units below. This shifts it to the wrong magnitude, and scaling the higher value down can overflow the float. Revenue and visitor totals should sum correctly whatever the unit gap, and stay readable at large units.

Each summing routine in BuildingManager keeps a running mantissa, price_Max, and a unit index, price_newUnit. It folds in each orchard's priceOnly_Max and priceOnly_newUnit, then hands the result to fruitTreesData.calculatingUnit2. For equal units, or a gap of one, the code converts down by a factor of 1000, which is fine. The trouble is the wider gaps. In the first routine, when the running total is higher, the gap is clamped to 0..2. The total is dropped by that many units and multiplied by 1000 per unit, and priceOnly_Max is added raw. So an income three units lower is treated as if it sat two units lower, and it lands a thousand times too large. In getVisitorsMax_Main and the routine after it, the two-or-more branches always step down by exactly two and multiply by 1000000, which is the same error for any gap other than two. In the branch where the incoming value is higher, the code multiplies priceOnly_Max by Mathf.Pow(1000, x) and keeps the lower unit. For a large x that product leaves float range entirely.

The root cause is converting toward the lower unit. That only works for small gaps, and the code clamps the gap instead of handling the general case. I'm flipping the direction for wide gaps: the lower-unit value gets divided by Mathf.Pow(1000, gap) and added to the higher-unit mantissa, and the result keeps the higher unit. Where the incoming value is the higher one, price_newUnit has to move up by the gap and the old total gets divided down. I considered keeping the downward conversion and just using the real gap instead of the clamp. That would fix small cases but still overflow once the gap gets large, so it doesn't solve the problem.

Dividing a small value by a large power of 1000 can round it to nothing. That is the right outcome, because it genuinely doesn't show at that unit. The gap-of-one branches stay as they are, so small totals still read at the lower unit like the doc example of 3400. In the getVisitorsMax_Main-style branches where priceOnly is higher, I still need to confirm that price_newUnit ends up at the higher unit. If it isn't already set there before the else, I must raise it. The leftover while (x < 0) loop in the first routine can't run because x is positive there, so I'll leave it alone. calculatingUnit2 still has to renormalise the mantissa, and I should check it copes with values under 1.

The same pattern lives in DataManager's gold add and subtract. Those paths need the matching treatment, with the balance moving up to the added unit, so gold and income agree. The doc comment on getVisitorsMax_Main should state the new rule for gaps of two or more.

Tests should set orchard training levels so the incomes sit three units apart. They should then assert that getTotalRevenue's mantissa isn't inflated by the lower orchard, and that getVisitorsMax_Main reports the higher unit with its mantissa intact. On the gold side, tests should cover a gap like 2 to 20 units without overflow, and a borrow across several units.